The sound setting on LTUIInterface is called IsMute, but it is true when sound is on and false when it is off. Every caller reads it backwards from its name: music plays when "IsMute" is true, the speaker sprite shows "main_music" when it is true, and IsOpenMusic returns it unchanged. This misleads anyone touching audio code, and a comment even has to explain the inversion. The flag should be named for what it means, sound on, with every reader and writer keeping its current behaviour.

In this panel the flag is read in showSettings to choose between "main_music" and "main_unmusic". It is also read in the two music toggle handlers. Each handler flips it, then plays or pauses background music depending on it, then refreshes the sprite. All of this treats true as "sound on". That is the opposite of what IsMute says, so the code only works because every caller shares the same inverted reading. Flipping the meaning of the stored value to match the name would force every condition to be negated. That touches the same places and risks a missed negation silently swapping music on and off. It may also change how an already stored setting is read. Renaming the property to IsSoundOn keeps the stored value and every branch exactly as they are and makes the code read correctly.

So I rename the property on LTUIInterface, probably including any persistence behind it, and update every use. In this file that is the toggles and the sprite choice. Elsewhere it covers UIMainMenu, UIMusicManager and UIMusicManager2, UIBgMusicManager, PVEMusicManager, UILoopMusicManager, MusicManager, GameInterface.IsOpenMusic and the Testing context menu. I also fix comments that describe the inversion or name IsMute. Other readers, for example native bridges, still need a look. I also need to check whether any save key carries the old name, because changing it would reset users' settings.

A test should pin down that toggling from sound-on starts or pauses the background music exactly as before. It should also check that the sprite shows "main_music" when the flag is true, and that IsOpenMusic still returns true when sound is on.